The search dialogs store the callback they are handed in a field named `ooo`. Nobody can tell from that name what it holds or that it gets invoked later. The field should carry a descriptive Polish name in this form and in the sibling search and dictionary forms, so the callback plumbing reads clearly. Behaviour must not change.

In frm_WyszukiwanieZlozonePaczki the constructor takes a Delegate and keeps it in a private object field called `ooo`. When the filter is applied, the field is cast back to Delegate and its method is invoked by reflection with the filter text and 0. The name gives no hint of this role. I'm renaming it to `wywolanieZwrotne` ("callback") so the name matches the Polish naming used elsewhere.

I'm keeping the field typed as object and not changing it to Delegate. Changing the type would remove the cast, but that is more than a rename and would have to happen in every form at once. For now I only want the name to change. The same `ooo` field appears in the sibling forms frm_WyszukiwaniePrzedzialKwot, frm_WyszukiwanieZapytanieIDTekst, frm_WyszukiwanieZnacznik, frm_SlownikWalut and the others, so I'll rename it in all of them. In one form I'll also rename the `nnn` locals. The field is private, so no outside callers are affected. A successful compile and a quick check that each dialog still fires its callback should be enough.